The surface-cut "get lines" tool and its command no longer build against the current RalteTec base libraries. The scene-control lookup uses a control-type name that no longer exists, and the tree-control import is written as a namespace import when it needs to be a static import of the type. One other import also no longer resolves. The plugin should compile again and find the 3D scene control the same way the other edit tools now do. It should keep enabling the command only when an active line layer exists.

Today the command's state-change handler and the tool's constructor both ask GMRunTime.GetMapControl for the scene control using CtrlType.CT_Scene, and the file imports RalteTec.G3DMappingBase.XtraEditTreeControl as if it were a namespace. Sibling tools use several different spellings: CT_Scene, eSceneControl, G3D, SCENE, eGLMap and ThreeDimension. That spread suggests the enum was renamed and each file guessed a different member. The value the base library defines for the scene control is GMW_SCENECTRL. XtraEditTreeControl is a class, so its nested members have to be brought in with "using static".

I'm fixing only the compile-breaking references and not reworking the logic. CT_Scene becomes GMW_SCENECTRL in both GetMapControl calls. The tree-control import becomes a static import. I'm dropping RalteTec.Geologic.ModelHelper, which nothing here appears to need; that still needs a compile to confirm. The null checks stay as they are. The command still treats a missing active GeoLin layer as the disabling case, and the tool still wires up PickTool only when Ctrl is non-null. A missing scene control still leaves the tool unhooked. The same enum rename and import fix probably has to be made across the other edit tools in the plugin, so they all resolve the control consistently.

A test should confirm that GetMapControl with GMW_SCENECTRL returns the SceneControl when a scene is open. It should check that the command's enabled state follows the presence of an active line layer. It should also check that constructing the tool with no scene control leaves PickTool unset.